In the face shop, the local in ChangeFace that holds a button's icon Sprite is named itemName. That name reads like a string, and it clashes with UIShop.instance.itemName, which is assigned from it inside the click handler. The code is hard to read and easy to misuse. Give the local a name that says it is a sprite, with behaviour left exactly as it is. The accessory shop has the same problem.

Right now ChangeFace pulls the Sprite from the button's first child Image and stores it in a local called itemName. Every use then reads itemName.name: in haveItem, in the isEquip check for the "face" slot, and in the listener that sets faceResName, calls SetBuyButton, ChangeFace and Equip, and assigns UIShop.instance.itemName. That last line is the confusing one. It reads as "itemName = itemName.name", one name standing for a Sprite and the other for a string. Someone skimming it could easily mistake the Sprite for a string or mix up the local with the shared shop field.

I'll rename the local to itemSprite and update every reference, including those captured by the delegate. Nothing else changes: the price label, the own/wear overrides, RemoveAllListeners and the click logic all stay as they are. I'm not adding a separate string local for the sprite's name. That would be a behavioural restructuring, and the aim here is a pure rename. ChangeAcc in the accessory shop has the same pattern, including the kind lookup through getAccKind, so it gets the same rename to keep the two shops consistent. No new test is needed. The point to confirm is that the project compiles and that the button labels and click behaviour in both shops are unchanged.